After a tag is loaded into the editing view, the view's "modified" state does not refresh, so anything bound to it (for example a save or write button or a changed indicator) shows a stale value until another property changes. The modified state should be correct right after loading.

The Modified property is computed: when _tagToWrite is set, it maps MeasUnit to a MeasureUnits value by comparing it with Resources.MeasUnit_Metric, then checks whether Firstname, Lastname and the other fields still match the tag. The method that copies tag data into the view model fills those properties, ends with RecalibrationDate and sets _arePropertiesSynchWithTagRawData to true, but never announces that Modified may now have a different value. Bindings keep whatever they last evaluated, and that value can be computed mid-load against half-copied fields. I raise RaisePropertyChanged(nameof(Modified)) once at the end, after the sync flag is set, so listeners re-query when everything is consistent. This beats raising it from every setter during the load, which would recompute against partly copied data.

While there, I switch MeasUnit.Equals(...) to the == operator. If MeasUnit is null, the instance Equals call throws, while == just yields false and falls through to Imperial. A test should load a tag, check that a PropertyChanged event for Modified fires, and check that Modified is false right after loading. I probably also need to check the other places that refresh from the tag to see whether they need the same notification.